The FTP client misbehaves in several everyday situations, and the tests do not catch it. A failed connection never reaches the caller as an exception. A second client cannot be used next to the first. A STOR returns a stale reply code. A large GET leaves the control channel out of step. Some directory listings and failed LISTs corrupt later commands. DeleteDirectory can empty the wrong folder or loop forever. Each of these should behave correctly and be pinned by tests against the local test server, so that regressions show up.

Today the client has several faults that feed into one another. The FTPClientException overload writes to the log and then calls Thread.CurrentThread.Abort(). Callers, tests included, therefore never see the exception. The control socket is a static field, so every FTPClientSocket instance and the static timer callback share one connection. A second client would interfere with the first. In the STOR path getReply() is called but its result is thrown away, so servercode still holds the 150 from before the transfer. In GET, every received chunk is added to an sMsg string it never needs, which gets very costly on a file of several megabytes. The data socket is not closed, and the 226 completion reply is never read. That reply then sits on the control channel and answers the next command.

For the exception I remove the abort and keep the logging. The caller gets the exception, and log.txt still records where it came from. That is why the test deletes log.txt, opens a client on port 1 and checks that the log mentions "Open()". For the socket I make it an instance field. The timer callback is static, so getReply has to hand it the socket through the state object. I need a field on that class for this. To check the instance socket, the fixture exposes the Port it probed, and the test opens a second client and runs PWD on it.

For GET, after the loop I close the receiver. I call getReply only when the opening reply does not already hold a second line. A fast server can send 150 and 226 together, and reading again then would block until the timeout. The test writes an 8 MB file, checks the local length, and then runs PWD. A 257 shows the control channel is back in sync. For STOR I assign the reply and assert 226 directly.

The listing fix depends on how the reply is split into lines. The comment in the test records the case I want: lines of 131 bytes put a line end at the 524th byte. That probably hits a buffer or chunk boundary where a line gets split or lost. Five long names plus one.txt and two.txt should parse to seven entries. A LIST of a missing path has to log "Could not execute 'LIST /nowhere" and leave the session usable. Again I check that with a PWD that follows.

DeleteDirectory has two traps. If SetCurrentDirectory fails, it still lists and deletes whatever folder the client is in. Deleting "absent" from the root would wipe kept.txt. Now it returns when the CWD code is not a success. It also recurses on every RMD failure, so a permanent refusal loops without end. A symlink does this: the listing counts it as neither a file nor a folder, so the folder never empties. I limit the retry to transient 4xx replies. I would rather leave a 5xx folder in place than spin, or guess at how to handle links.

The tests pin each of these down. A second client works, and a failed Open throws and logs. STOR reports 226. A large GET arrives whole and PWD still answers 257. The boundary listing counts seven entries. A missing CWD target leaves kept.txt alone. The symlinked folder survives without a hang. The symlink is made with Process.Start on "ln", which ties the test to a Unix-like host, the same one the pyftpdlib fixture already needs.